When a result-data frame (first byte 0x09) arrives in more than one TCP read, the server treats the reassembled buffer as a file: it saves it and sends no acknowledgement. Result frames should be parsed and acknowledged however they are split. Each received block's content is also logged twice.

Today, while DataLength is above zero, each read is appended to DataContent. Once the count reaches DataLength, the whole buffer always goes to FileDecord. Nothing checks the frame type at that point. A large 0x09 frame therefore goes down the file path, and the client probably waits for a reply that never comes. I'll check the first byte of the completed buffer. For 0x09 I'll call resuldDataDecord and send the 0A0006010011 acknowledgement; every other type still goes to FileDecord. The ack should probably match what the single-read path sends for a result frame, which I still need to confirm. Indexing [0] is fine here, because the buffer is only complete when its count reaches a DataLength greater than zero, so it is never empty.

Separately, right after an if/else that already logs the data content on one branch, there is a second OutInfo that logs it again regardless of the branch. I'll drop that unconditional line so the branch alone decides what gets printed. The existing comment also needs updating to describe the dispatch by frame type.

A test should split a 0x09 frame across two reads. It should check that the frame is decoded as result data and that the ack is sent, and that no file is written. It should also check that a split file frame is still saved and that DataContent and DataLength are reset afterwards.